The main frame's code carries leftovers that make it harder to read. Comments point at internal ticket numbers (FDT…) that mean nothing to anyone working on the code now. The key handling in the message filter stores the message's WParam in a variable called `lParam` and compares it against a bare 27 for Escape. The three customization-load helpers each keep a throwaway local. I want this tidied so comments explain behaviour on their own and names say what the values are. Keyboard, menu and toolbar behaviour must stay exactly the same.

In PreFilterMessage, the key path reads `m.WParam.ToInt64()` in two places. The Escape check compares it with a literal 27 and adds a "// ESC" comment. Further on, the view-switching and shortcut block stores the same WParam in a local named `lParam`. That name misleads. On a key message the WParam holds the virtual-key code, and this value is then tested against 9 for Tab and 37–40 for the arrows. It is then ORed with 0x10000, 0x20000 and 0x40000 for Shift, Control and Alt, and cast to `Shortcut`. So it is really key data with modifier bits folded in, probably the same layout the Keys modifiers use. Anyone reading `lParam` would reasonably think of the message's LParam instead. I'll rename it `keyData` throughout that block.

For Escape, the class already has a `VK_ESCAPE` constant; the hook callback uses it in `wParam == (IntPtr) VK_ESCAPE`. I'll compare against that constant rather than 27 and drop the now-redundant comment. I considered replacing 9 and 37–40 with named constants too. Those comparisons already carry clear comments, though, and I don't want to add new constants in a change that is meant to be pure cleanup. I'm leaving them as they are.

One thing I have to be careful about is the hook callback further down. It has a genuine `lParam` parameter, passed to `IsKeyUp( lParam )` in the F1 online-help branch. That one really is an LParam and must keep its name. The rename stays confined to the local in PreFilterMessage.

The ticket-number comments are spread around the file. They appear on the modal-dialog check for WM_CONTEXTMENU and on the check that swallows WM_KEYDOWN while a context menu is visible. They also appear on the single/double-click handling, in ContextSensitiveOnlineHelp, on the message-service help-topic branch, on the IFrameConfiguration region, on the F1 and Escape docking filter, and on the three `CreateXmlArchiveWriter` calls. Where the comment already says something useful, I strip just the reference and keep the explanation, such as "use xml customization file -> extensibility". Where the comment is nothing but a ticket pointer, like "changes on this see FDT539" or a bare "FDT369", I remove it entirely. LoadMenuStructure, LoadKeyboard and LoadToolbarStructure each build a loader into a local and immediately call Load on it. I'll return the result of calling Load on the newly created loader directly. The return value and the argument passed stay the same.

The neighbouring files get the same treatment. Cryptic locals such as `_MB`, `_ICmgr3`, `cH`/`ccH`, `node2` and `igp` get descriptive names. Unused locals like `oldItem` and the `selrows` alias go away. A redundant double cast on ICommandManager5 is dropped, and one ticket prefix comes off. The `_lvOptions_ItemChecked` handler becomes `OnOptionsItemChecked`, so I need to check that the designer wiring for that ItemChecked event is updated to the new name, or the build will break. In this file, nothing outside PreFilterMessage and the three loader helpers changes in code. Everything else is comment text.

Since none of this should change behaviour, the checks are regression checks. Escape in a non-editor view should still bring the editor view in front. Ctrl-Tab and Ctrl-Shift-Tab should still open and drive the view switcher, and Ctrl plus an arrow should still navigate it while it is open. A shortcut with Shift, Ctrl or Alt should still map to the same `Shortcut` value and run the same command. Resetting menus, keyboard or toolbars to defaults should still report the same success result. F1 with no modifiers should still open context help.